In the weapon gacha demo, drawing a cut's stone chance-up wipes out part of the rarity's chance-up weights. Those weights are shared by every cut of that rarity, so the cuts drawn afterwards see the zeroed entries and come out skewed. Each cut should draw its stone chance-up from its own stone start onward while leaving the shared weights untouched for the next cut.

Today the StoneChanceUp getter in the SceneWeaponGacha code hands m_BiasEffect.StoneChanceUP straight to CutOffBias along with StoneStart. CutOffBias zeroes the entries before that index in place. That gives the right local result, since the drawn index is never lower than StoneStart. The trouble is that the array belongs to the cBiasEffects instance shared by every cut of the rarity, so the zeros stay behind. Every later draw is then biased toward the higher entries. The existing comment even admits this side effect. The fix is to give CutOffBias a clone of the array. Changing CutOffBias itself to allocate would also work, but it probably has other callers that rely on its current in-place behaviour, and I haven't checked those yet. Cloning at this one call site keeps the change contained.

For the test, I set up a cBiasEffects on a fresh GameObject and fill its private weight fields by reflection. I use m_StoneStart {0, 1} so the stone start resolves to 1, and set m_StoneChanceUp to {1, 1}; m_Process and m_Onimusume get {1} each. The test builds a cState with a null first argument and false, then asserts two things: StoneChanceUp returns 1, and StoneChanceUP is still {1, 1} after the draw. At the end it destroys the GameObject.